The Ctrl+F1 extra menu on the actual-cost ledger forms adds row deletion and ID copying. Today only one hard-coded login, "kfz", gets it. Every other data administrator is shut out, and handing the tool to someone means changing code. The menu should go to whoever holds the 数据管理员 (data administrator) role, so that access is managed through role assignment and not tied to one account. The change covers both RegistSuperPower implementations in this file, and the once-per-form behaviour should stay the same.

Right now each RegistSuperPower returns early if RegistHotKey1 is already set. Otherwise it casts Csla.ApplicationContext.User.Identity to CIdentity and compares LoginId with "kfz", ignoring case. Only on a match does it set RegistHotKey1 and build menuItemDelete and the copy item. So access is bound to one account name, and that is the whole problem. The same logic appears twice in this file, and both copies need the same fix.

I'll replace the login comparison with Context.CurrRoleInfos.ExistRole("数据管理员"). With that, the CIdentity local is no longer used and can go. I'll keep the flag semantics as they are. The flag is set only when the check passes, so a user without the role re-runs the role check on each Ctrl+F1. That check is cheap, and it also picks up a role granted mid-session if CurrRoleInfos is refreshed, which still needs a look. A holder still gets the items added exactly once. I could have kept the login test and added the role test alongside it with an OR, but that keeps a hidden backdoor account and defeats the point of managing access through roles. I still need to check whether the "kfz" account holds the role, so that its current user doesn't lose the menu. The class summary and the inline comments should describe the role rule now, not a per-login menu.

A test should pin down four things. A user with 数据管理员 gets the delete and copy items after Ctrl+F1, and a second Ctrl+F1 doesn't duplicate them. A user without the role, including one logged in as "kfz" but without the role, leaves the grid menu unchanged. Both forms in the file should behave the same way.